The MetaClass factory overloads on EIdTCPConnectionError and the other exception metaclasses have an unreadable name, `__n44d8890f883820620ec58307`. Callers who create an exception through its class reference should be able to use a plain, readable `Create` with the same three overloads.

Today EIdTCPConnectionError.MetaClass overrides three factory methods with the name `__n44d8890f883820620ec58307`. One takes a message, one takes nothing, and one takes a message and an inner exception. Each returns a new EIdTCPConnectionError typed as object. The name tells a reader nothing, and it is unclear why it looks like that. Because these are overrides, the name comes from the base metaclass that EIdException.MetaClass builds on. So the rename can't be done in one file. The base declaration and every metaclass override must move to `Create` together, or the overrides stop compiling. The sibling exceptions (EIdOTPSASLException, EIdDnsResolverError, EIdSASLException, EIdTCPServerError and others) change in the same way.

I keep the signatures, return type and bodies as they are and change only the name. Any caller that invokes the old name through a class reference also needs updating, and that still needs a look across the project. A test should create each exception through MetaClass.Instance with all three overloads. It should check that the result has the concrete type, and that the message and inner exception are passed through.